A lookup tick can arrive while Stop is closing the NDDU manager. The tick passes its null check and then calls Lookup on a manager that is being closed. Separately, when creating the manager fails with "NDDU Port Already In Use", the stop timer stays armed, and a manager that did start is never released. A tick must never use a manager during or after its close. A failed start must leave no pending stop and no open manager behind.

Right now LookupProc tests ndduManager for null and then calls Lookup with no synchronisation. Stop disarms timerLookup and timerStop, but a tick already running on a timer thread is not held back by that. The tick can pass the check while Stop is calling Stop and Close on the manager, or just before Stop sets the field to null. In the failure path, the catch only logs and sets errorMsg. timerStop stays armed, so it can probably later fire a stop for a run that never began. A manager that got as far as starting is also left open on the port.

I will put both the tick's check-and-call and Stop's close-and-clear under Globals.LookupSetupLock. Taking the manager once with Interlocked.Exchange, as the sibling setup class does, is not enough here. The tick would still hold a reference and could call Lookup while Close runs. Only mutual exclusion keeps Lookup and the close from overlapping. Stop still disarms both timers before it takes the lock, so no new ticks start. A tick already in progress finishes before the close, and OnStop still fires only when a manager was open.

In the catch, I disarm timerStop and then try Stop and Close on ndduManager. Both go inside an empty catch, because a manager that never started throws when stopped. The field itself is not cleared there. Because the lock is shared, I still need to check that Lookup is not slow enough to block other users of it. I also need to check that nothing OnStop triggers waits on another thread that takes the same lock. A test should run ticks concurrently with Stop and assert that Lookup never reaches a closed manager and OnStop fires once. It should also check that a failed start produces no later stop from timerStop.